The dataset parameter container in the HA_11_38_0301_7x2B device model carries clutter. It imports namespaces that nothing in the file uses, and it declares parameter fields that nothing in the file reads: the pulse input selector, the software-option overview and the locking state. Sibling containers repeat the same kind of leftover declarations. Please tidy the container so it declares only what it uses. Loading, reading and dependency behaviour must not change, and the model should be easier to keep correct.

DatasetParameterContainer derives from DataObjectContainerBase. Besides the parameters it owns, such as PFS_PulseValue_1 and SU_UserEnergyFlowPerSecondText_1, it has public fields PFS_PulseInputSelector_1 (EDDEnumerated16DataObject), STD_SWOptionActiveOverview_1 (EDDBitEnumerated32DataObject) and STD_LockingState_1 (EDDBitEnumerated16DataObject). Nothing else in the file seems to use them. It also imports the HelperClasses.Rules, Tokens, Services.DataObject and Infrastructure.DataObjectModel namespaces, which look unused. The same leftovers appear in other containers of this model: the software-option overview, locking state, temperature and medium selector fields, plus stray usings. So I am cleaning them up as one sweep rather than only here.

The risk is that the framework finds dependency sources by field name from DependencyAttribute strings, and the compiler does not check those strings. Before I drop the three fields, I need to confirm that no attribute in this container names them. I also need to confirm that the framework does not expect them to exist on this class through reflection. Otherwise a dependency would silently lose its source. Dropping the usings is purely a compile-time concern. A test should load the device model, resolve every dependency name in this container, and check that none fail. It should also check that changing the locking state still re-evaluates the parameters that list it.